Several Ebx classes in the Sdk.Ebx namespace name their colour and vector fields with a type that does not match the Vec3 type the rest of the SDK uses. Some refer to a global Vec3, others to Sdk.Vec3, and some declare the field as Sdk.Ebx.Vec3 but initialise it with an Sdk.Vec3 instance. Every Vec3 field, property and default value should use the single Sdk.Ebx.Vec3 type, so the classes build together and read and write these values consistently.

In this light class, the backing fields _Color, _ParticleColorScale and _EnlightenColorScale are typed and constructed as the global-namespace Vec3. The public properties Color, ParticleColorScale and EnlightenColorScale return that same type. The Vec3 type that the class's own namespace uses lives in Sdk.Ebx. Whatever the global Vec3 resolves to, it is not that type. So these properties disagree with sibling classes such as PbrSphereLightEntityData, which also expose Color and ParticleColorScale. Probably it is also a different type from the one the Ebx reader and writer expect for fields flagged 0x4022.

The fix is to spell every reference fully as global::Sdk.Ebx.Vec3. I am keeping the global:: prefix and not dropping to a bare Vec3. A bare name would pick up whichever Vec3 is closest in scope. The field initialisers keep creating a new instance per object, so the getters still never return null, as the summary comment promises. The attributes, hashes, offsets and field indices stay as they are, because the layout does not change.

The same cleanup is needed across many files. Some of them use Sdk.Vec3 for properties and fields. Others declare the field as Sdk.Ebx.Vec3 but assign new Sdk.Vec3(), which only compiles if some conversion exists, and that is doubtful. I will sweep all of them, and I still need to search the project for any remaining global::Vec3 or Sdk.Vec3 references. A test should build the assembly, then check by reflection that each of these properties has type Sdk.Ebx.Vec3 and is non-null on a freshly created instance.